If the automatic consumer login throws while it is handling input, the auto-login flags stay set. The client is then stuck thinking an auto-login is still in progress. The ongoing-state must be cleared however the attempt ends, including when it fails with an exception.

Right now the auto-login path marks the action with SetAutoLoginOngoingIfApplicable(true) and requests new input. It then awaits HandleInputAsync(_consumerLoginAction). Only after that await returns normally does it reset AutoLoginOngoing to false and clear the action's flag. If HandleInputAsync throws, because of a network failure, a cancellation or an error in a handler, both resets are skipped. Any code that checks AutoLoginOngoing would then treat later logins as still being part of the auto-login, probably hiding UI or suppressing prompts.

I'll wrap the await in try/finally and move both resets into the finally block. That way they run on success, on faults and on cancellation. I'm not catching anything here. The exception should still propagate, so the _taskSource completion check after the block is skipped in that case, as it is today. A test should make HandleInputAsync throw and then assert that AutoLoginOngoing is false and the action's flag is cleared.